Several drawing-tool buttons on the lesson drawing window highlight the wrong button when clicked. The inverted-L chemistry tube button lights up the straight tapered tube button. Every circuit-part button lights up the "three intersecting lines" button instead of itself, and so do the two image-crop buttons. Undo and redo also get out of sync: after an undo the redo button and menu item stay wrong, and after a redo the undo controls stay wrong. Each tool button should show itself as the active tool, and both undo and redo controls should reflect what is actually possible after every step.

Each tool click handler follows one pattern. It calls DeleteSelectAll to clear every button's checked state, checks one button, sets vectShapes1.Option to the tool code and calls HienvectShapes. The tool code is right in each handler, but the button that gets checked is often wrong. monhoaongkhihoahochinhLnguoctrongocButton1_Click checks monhoaongkhihoahocthangthatdauButton1. All of the circuit handlers, from toolStripdiot_Click through toolStripCucam_Click, check toanbaduongtrongiaonhaubutton1. The comments above them state this as if it were intended, but it is plainly copy-paste drift, so those comments go as well.

The fix is to make each handler check its own button. I considered one shared handler that casts sender to ToolStripButton and checks it. That would be tidier, but it breaks the existing pattern and would mean touching the designer wiring. Naming the button directly keeps each handler readable and leaves the wiring alone.

Two handlers, toolStripButton2_Click and cmdchonkhunganh_Click, select the Rectcut crop tool and also check toanbaduongtrongiaonhaubutton1. I am not certain cmdchonkhunganh is a checkable ToolStripButton, and checking the unrelated lines button is wrong either way. So I simply drop that line from both. After DeleteSelectAll no tool shows as checked, which is more honest than highlighting the wrong one.

DeleteSelectAll needs fixing too, or the corrected handlers will leave stale highlights. It sets monhoaongkhihoahocthangthatdauButton1 to false twice and never clears monhoaongkhihoahochinhLnguoctrongocButton1. It also never clears toanLineButton1, toanRRectButton1, toanCircButton1, Vatlyquandayvongbutton2 or monhoahocOngngungtuButton1. Once a button checks itself, it has to be cleared there as well. I should still check that each circuit button (toolStripdiot, toolStripCucam and the rest) is already in that reset list.

The undo and redo handlers have a different bug. Each one assigns the same control twice, so the second assignment always wins. In toolStripUndo_Click, trởLạiToolStripMenuItem and toolStripUndo end up following UndoEnabled, while tiếnLênToolStripMenuItem and toolStripTieptheo are never updated. In toolStripTieptheo_Click, the redo controls end up following UndoEnabled and the undo controls are never touched. Both handlers should set the redo pair from RedoEnabled and the undo pair from UndoEnabled. I will also check whether the menu items have their own click handlers, and any other place that calls Undo or Redo, since those probably need the same four-way update.

For tests, I want a table of button names run through the tool tests. Clicking each button should leave that button checked, leave every other tool button unchecked, and make a click on the canvas create the expected shape class. For undo and redo, draw a shape and undo it, and the redo controls should be enabled. Redo it, and undo should be enabled while redo is disabled. Clicking the tapered-tube button after the inverted-L button is a good regression case for the reset list.